The pipe listener leaks server instances when something goes wrong. If creating or waiting on a NamedPipeServerStream throws, because the instance limit is reached or because the listener thread is aborted on stop, the half-made stream is never released. The pipe handle then stays open, which can keep an instance slot taken. Failed or stopped listener passes should clean up after themselves.

The listener loop makes a new NamedPipeServerStream on every pass, using MaxPipeInstances, or DefaultMaxPipeInstances when the limit is below 1. It then blocks until a client connects. The stream is a local declared inside the try block, so neither catch handler can reach it. When the IOException branch logs that the instance limit was exceeded, and when the ThreadAbortException branch handles Stop aborting the blocked wait, any stream that already exists is simply dropped. Its handle stays open until the finalizer runs. The IOException path retries right away with no delay, so these leaks can pile up fast.

I'll move the declaration above the try, initialise it to null, and call npss?.Dispose() in both catch handlers. The null-conditional matters: if the constructor itself throws, npss is still null. I'm choosing not to add a finally block, because on success the connected stream is probably passed on to whatever serves the client, and disposing it there would close a live connection. I still need to check how that success path owns the stream. A test should stop the listener while it waits for a client and confirm that the pipe name can be opened again without hitting the instance limit.